In the zaigrajMain scene, the Play button that steps the camera tour decides whether to show itself from a travel flag on the script itself. The kanali scene does the same. The button should be hidden exactly while the camera is really flying between views, and shown again once the flight ends. The scenes should also agree on that state, so tests can drive the tour through repeated Play clicks.

In zaigrajMain's OnGUI, the Play button is drawn only when actCamPotuje is false. That is a field on this MonoBehaviour. Each click stores the next centre, flies the camera from its current pose to the next one, and advances actCamNo. I'm moving the "camera is travelling" state into globalne, so the per-script flag is probably no longer the value that tracks the flight. The button should read globalne.actCamPotuje. kanali gets the same one-word change, because both scenes should share a single source of truth. Whatever starts and finishes the glide still needs a look, to confirm it now sets and clears the global flag and that nothing still writes the local one.

Tests should click gumbPlay, wait, and check that kam0Mov reaches the placed preset and that centerTrenutni names the expected centre, such as cenKoscice. Chained clicks in kanali and earXmain should also wrap the tour back to cen0. That only works if the button reappears after each flight finishes.